The private state fields in the enemy and boss classes have confusing names. The boss keeps its current states in fields called previousMovementState and previousConditionState, which suggests stale data. The enemy repeats its class name in enemyMovementState and enemyConditionState. Gollum's GetVelocity returns only the vertical velocity. Rename these so each name says what it holds, with no change in behavior.

In the enemy class, the fields behind the public EnemyConditionState and EnemyMovementState properties are enemyConditionState and enemyMovementState. The getters read them, the setters write them and then call UpdateSpriteAndHitboxIfAble, and Update calls each field's Update when RequireVisibilityToMove is false or the hitbox is in the camera viewport. The prefix only repeats the class, and the public property names already differ from the fields by capitalization alone. The boss is worse: its fields are named previous... but hold the current states, and Update calls them whenever the boss's hitbox is in the camera viewport. Gollum's UpdateHitBox already uses conditionState and movementState, so I'll rename the enemy and boss fields to match, giving all three one convention.

Everything is private, so only the property accessors and Update in each class reference the fields. I'll leave the public EnemyConditionState, EnemyMovementState and BossConditionState properties alone so callers stay untouched. While here, I'll rename Gollum's GetVelocity to GetYVelocity, since it returns only PhysicsManager.Velocity.Y, and update GroundMe. Any other callers of GetVelocity elsewhere still need a look. I'll also rename the local spot in UpdateHitBox to newSize. There are no logic changes, so compiling and a quick play-through to confirm enemies, bosses and Gollum behave as before is enough.